The internal encryption and sign-and-encrypt helpers have numbered names like EncryptFile2, EncryptStream3, SignAndEncryptFile2 and EncryptStream2. These say nothing about how the helpers differ, which makes the call paths hard to follow. Each helper should get a name that describes its role, with no change in behaviour.

Today the public file-encryption entry points all hand off to EncryptFile2. In legacy mode it opens the input and output files and passes the whole job, with only the armor flag, to EncryptStream3. A stream-level path also calls EncryptStream3 when legacyMode is set. The sign-and-encrypt entry points funnel into SignAndEncryptFile2, and another path calls EncryptStream2 with a private key stream and password. So EncryptStream2 is probably a signing variant, even though its name says only "encrypt". The numbers carry no meaning.

I'll rename them to InternalEncryptFile, InternalEncryptStreamPgp2x, InternalSignAndEncryptStream and InternalSignAndEncryptStreamV3. I'll also update every caller across the partial class files, plus the comments that mention the old names, such as the one about the packed-archive flag. Callers pass differently named flags in the sixth slot (isTemporaryFile, deleteFileList, oneFileRequired), while the parameter is called useOldFormat. I'm leaving parameter meanings alone here; that mismatch deserves a separate look. The compiler will catch any call site I miss, but any string-based or reflection references would still need a search. Tests should confirm that output stays byte-for-byte the same in both legacy and normal mode.